The I2C write script command only works when the line ends with a trailing comma. "I2C:W,40,01,02," sends 01 02 to address 0x40, but "I2C:W,40,01,02" silently drops the last data byte. Both forms should send every byte listed after the address. The serial frame for an I2C write should also carry the correct length (code, address, count and data bytes), so the board receives the whole command.

Today the parser removes the "Type," prefix, trims whitespace and splits on commas. Every entry, including an empty one, becomes a slot in txValue. The write branch then assumes the line ends with a trailing comma, because UC_Script appends one, so it sizes writeData as txValue.Length - 2. That extra minus one only cancels the empty entry when the comma is present. Without it, the real last byte is what gets cut. I will strip trailing commas before splitting and take everything after the address as data, using txValue.Length - 1, so both spellings behave the same. Empty entries in the middle still parse as 0, as before. Other script types also use parts, so I still need to check that dropping the trailing empty entry does not shift their lengths.

Separately, I2CWrite builds its "#S{n}|" header as txArray.Length + 2. The payload is actually code, address, count and the data, so it must be + 3. The test should assert "#S5|24,64,2,1,2," for "I2C:W,40,01,02," and the same frame for the version without the trailing comma.